The hardware test class carries stray whitespace: two of the blank separator lines between test methods hold a lone tab. That trips whitespace checks and adds noise to reviews of the nearby test fixes. The blank lines should be truly empty.

Two separator lines in this hardware test file are not empty but hold a single tab. One sits after the assertions on the node ranges, before EingängeLatchenUndModemEinstellen. The other sits before the SpeichernUndÖffnen helper. Editors and diff tools flag them as trailing whitespace. Since other test files and the communication code are being reworked now, I want this file's lines to stay clean so that only real changes show up.

The fix is to make both lines empty. I am not touching the surrounding tests, the [Fact] attributes or the helper, so compiling and running the tests behave exactly as before. I am not reformatting anything else in the file either, because that would bury the meaningful changes elsewhere. No test needs to pin this down. The only check is that the hardware tests still build and pass unchanged.